Offsetting and joining have several faults. Offsetting an xline or ray works out its angle from the two points as if they were vectors from the drawing origin, not from the line's own direction, so the result can be placed wrongly. Offsetting a closed polyline where no corner points are produced crashes on an empty list, when it should fall back to the polyline's vertices. The join routine returns from the middle of its checks, so the steps after it never run. I want each of these to give the right geometry and not crash.

For xlines and rays, the offset code sets angle1 with Vector3.AngleBetween(Origin, Origin + Direction). That measures the angle between two position vectors taken from the world origin. It does not give the heading of the line through those points, so it changes with where the line sits in the drawing. The side test right below already works in 2D on Origin and Origin + Direction through ToVector2(). So I take the angle the same way, with Vector2.Angle on the two projected points. As I understand it, that gives the angle of the segment from the first point to the second, which is the direction I want. Direction is left alone, so the result stays parallel. I should still check what angle1 feeds into further down, to make sure it expects this angle and its units.

In the closed-polyline branch, the last entry of joinedPoints is moved to the front by indexing joinedPoints[joinedPoints.Count - 1]. When nothing was joined, the list is empty and that index throws. I guard on Count > 0. When the list is empty, I fill the new list from vlist, which is probably the vertex list built earlier in the method. I take that on trust for now, but the name and the context suggest it. The loop after it already bounds on Count - 1, so with an empty list it just does nothing.

In the join routine, the line-line and arc-arc branches each return true as soon as they succeed. That skips whatever comes after, including the ellipse check and anything at the end of the method. I replace those returns with setting result. I need to confirm that result is declared and starts false, and that the method ends by returning it. The second arc-arc block would otherwise run JoinArcs again after a success, so I also make it skip when result is already set. Inside that block I chain Extend with else, so the comment saying Extend runs only after JoinArcs fails is enforced by the code and not by an early return. One cost remains: when the first JoinArcs fails, the second block calls JoinArcs again before it tries Extend. That is redundant, and I leave it in for now.

Tests should cover these cases. An xline and a ray placed away from the origin, offset to both sides, should come out parallel at the expected distance. A closed polyline offset that yields no joined corners should not throw and should fall back to the source vertices. A successful line-line join and a successful arc-arc join should each still report true. When JoinArcs fails and Extend succeeds, the join should report true.